The HUD description text field still uses enum member names that the text enums no longer define (`TextFormatVAlign.Middle` and `AntiSpillType.NONE`), so this control does not compile. It needs to use the current names so it builds again and the description keeps its centred, unclipped, growing layout.

The description field in this HUD control sets its vertical alignment with `TextFormatVAlign.Middle` and its anti-spill mode with `AntiSpillType.NONE`. Elsewhere in the UI the same settings now appear as `TextFormatVAlign.Center` and `AntiSpillType.None`. The older spellings, `Middle`, `MIDDLE`, `CENTER` and `NONE`, are being replaced across several menus. So this file probably refers to members that no longer exist, and the fix is a rename with no change in behaviour. Vertical centring and "no spill handling" keep their meaning, which matters because the comment relies on the multiline description growing its TextHeight, and the backdrop growing with it.

I am also adding a `using Ixtarex.Engine.UI.Flash;` directive, matching the other controls being touched. I am not adding aliases or keeping the old names, since every call site is moving to the new spelling. After this, the project build should be clean. A quick visual check should confirm that the description is still vertically centred and that long text still grows the backdrop.